When the settings window is saved and one of the call streaming, upload, transcribe or purge lists fails to reach the database, the failure vanishes silently. The user believes the settings were saved. They should be told, and the log should say which list failed.

Today Save_Click calls SaveSettings and then the four Settings list savers in sequence. Each saver I can see wraps its work in a try with an empty catch and returns void, so a database error is swallowed and the window carries on as though everything saved. I'm making the savers return bool and log the exception message, naming the list. That keeps the error handling inside Settings, and the window only has to tell the user.

In Save_Click I combine the results with &= and avoid &&. This way every list is still attempted after an earlier one fails. That matches the earlier behaviour and means one bad table doesn't stop the others from saving. A single generic message box is enough, since the log names the list that failed. The purge and certificate timer updates that follow still run.

SaveCallUploadingSettings and SaveCallPurgeSettings need the same bool signature, so I'll probably check them too. The related load paths should log on failure as well. The search setters should tolerate a view that a failed first load never created, which means using ?.Refresh.

A test should force one saver to fail and check three things: the others are still called, the error dialog appears, and a log entry names that list.